The combat integration test plays the player's turn by calling the selection callback on the skill-selection message directly. It skips the on-screen skill buttons and target pins, so a broken combat HUD would still let the test pass. The turn should be driven the way a player drives it: press the skill button shown for the fighter, then press the pin on the boar to pick it as the target. The fight must still end with the boar at zero health and the won fight settled. That way the test covers the combat UI wiring in the example scene and not just the combat logic.

Right now the test waits for a visible ToggleSkillSelectionUIMessage. It takes that message's Combatant as the player and finds the single enemy-faction combatant. It asserts the enemy is at 10 health, then calls turn.OnSelectionDone with the player's first skill and the enemy. The only UI involved is the message. Nothing checks that ChooseSkillUI builds its skill buttons, that the buttons forward the choice, or that a target pin shows up on the enemy. The example scene now gets a "Combat" widget with a CombatUIControl, so those pieces probably exist in the scene and can be exercised.

I'll keep using the message, but only to identify the player combatant. Next I wait for the "CombatCharacterSelectionEffect" object, which marks the fighter whose turn it is and tells me the HUD has reacted to the turn. Then I find the ChooseSkillUI. Among its child SkillSelectionViewModel entries I pick the one whose Skill is the player's first skill and invoke its Button's onClick.

The target comes from a pin. I filter Pin objects on the PinType "choose_skill_target", the enemy owner's PinModule as Config.PinProvider, and activeInHierarchy. The active check matters because pins may already exist while hidden, and pressing an inactive one would be misleading. Because the pin probably appears a few frames after the skill press, I wrap the lookup in a Func and poll it with RunUntil(60, 0.1f) before invoking its button. I'm not reaching into the ChooseSkillUI's internals or re-firing the message. Going through the buttons is the point of the change.

The file needs using System for Func, plus the Pins and Park.EntityModules namespaces. It also needs an Object alias for UnityEngine.Object, since plain Object would clash with System.Object. The scene-building code must register the Combat widget and hand CombatUIControl the park's menu and bars to hide. Without that the HUD wouldn't exist for the test. What the test pins down stays the same: the boar goes from 10 to 0 health within the existing RunUntil, and the closing sequence settles the win.